The page in the QualaVio.Views.LeftMenus namespace does not build against the toolbar badge service. It calls a badge method by a name the service contract does not declare. It also declares a local label named like the response data it shows. The page should compile and keep showing the notification badge count and the plain-text feedback response as it does now.

When there are toolbar items, the page draws the badge on ToolbarItems[0]. It does this by calling SetBadge_1 on the service from DependencyService.Get<IToolbarItemBadgeService>(), passing Settings.badgeCount as a string with red and white colours. The interface as it is now declared exposes only SetBadge(Page, ToolbarItem, string, Color, Color), so SetBadge_1 does not resolve. I am renaming the call to SetBadge with the same arguments. I am not adding an alias to the interface, because each platform implementation would then have to carry it too. The platform implementations still need a check that they implement SetBadge.

In the feedback loop, the Label built for the response is named response. This sits beside res.FeedbackResponse and responseString, and the name collides or at least confuses. I am renaming it to responseLabel everywhere it is used. The text is still HtmlToPlainText of the response, shown as a bold "Response - " span and then the text, and it is still added to ctackLayoutDate. A check should confirm the badge still shows the count and the response label still shows the converted text.